Several write paths in the EASYBUS module send wrong values or report success when something failed. When a display-range read fails, the output value is clamped to 0 before writing. An empty programming table, or a failed input write, can still end with a success result. Decimal handling is also wrong: values are read back with the separator in the wrong place once they have more than four digits, and written values lose trailing zeros, so 1.2 is sent as 12 rather than 120. Failures should be reported, and numbers should keep their scale.

In SetMaxOutputValue the display bounds come from GetDisplayHigh and GetDisplayLow, and their return codes are thrown away. If either read fails, the out value is 0, and the clamp then pulls the requested maximum down to 0 and writes it. I will keep both status codes. If either is negative, the method returns it and never reaches the clamp or the write. Both reads still run before the check. That keeps the port open/close sequence the same as today, and it costs only one extra read in the failure case. The high-read status is returned first, so the reported error is deterministic when both fail.

The table-programming routine has a similar problem. An empty DataSource throws inside the loop. The catch block logs the exception but leaves ErrorCode as it was, which can be a success code from an earlier transmit. In the catch, I will set ErrorCode to ErrorReport.ProgrammErrors.GENERALERROR, but only when it is not already negative, so a more specific failure is not overwritten. In the input-programming routine, the two fixed Transmit calls (values 378 and 496, 253) currently run no matter what happened before, and each assigns ErrorCode. An earlier failure is therefore erased as soon as they succeed. Guarding each call with ErrorCode >= 0 keeps the first failure and avoids sending follow-up commands to a device that has already rejected a write. I could collect the results in a separate variable, but the routine already uses ErrorCode as its running state, so gating on it is the smallest consistent fix. The comments above these sections need rewording to match.

The read-side decimal conversion pads the raw digits to four characters and then inserts the separator at index i16_CountDigits, counted from the left. With exactly four characters and two decimals, this happens to give "00.05". For "12345" with two decimals it gives "12.345", not "123.45". The separator belongs before the last i16_CountDigits digits, so the index should be Length minus the count. For short values padded to four characters with two decimals the result does not change. The old comment says digits beyond the padded length make Insert throw; that no longer describes the behaviour, so it goes.

On the write side there are two matching bugs. The function-value path uses ref_dbl_Value.ToString() and strips both separator characters. ToString drops trailing zeros, so 12.5 on a two-decimal device becomes 125 instead of 1250. Formatting with "F" plus i32_Funktionswert gives exactly the device's number of decimals. SetOutputDelay has the same flaw with Convert.ToString, and its scale is fixed at two decimals, so "F2" applies. Both forms still remove '.' and ',', so the system's decimal separator does not matter. A minus sign survives, as it did before. One difference: extra decimals are now rounded rather than kept as more digits, so 1.234 becomes 123 instead of 1234. That matches the device scale.

Tests should cover the following. SetMaxOutputValue with a failing GetDisplayHigh or GetDisplayLow returns that negative code and writes nothing. The programming routine with an empty table returns GENERALERROR. A failing input write keeps its code and suppresses the two fixed transmits. Raw 12345 with two decimals reads as 123.45, and raw 5 and -12 still give 0.05 and -0.12. SetOutputDelay with 1.2 sends 120 and with 1.23 sends 123. The function-value path with 12.5 and two decimals sends 1250. The number tests should run under a comma-decimal culture as well as a dot culture.

I should also check whether any callers depended on the old success code after an empty table. Those would now see the failure.